During device calibration, when the detector reading is applied to a linked task that has not been processed yet, that task has no input level and the update fails with a null dereference. The calibration should handle an unprocessed linked task. The detector level should become its input level, and a task that already has a level should keep the larger value per channel as before.

Right now, after a detector reading, the code builds a new MeasurementInputLevel for task.LinkedTask. For each channel it takes Math.Max of task.LinkedTask.InputLevel.Channel1/Channel2 and inputLevelChannel1/2. That relies on the linked task already having an InputLevel. A linked task that has not been processed yet has none, so reading its channels throws. Detector readings are only meant to raise the reported level, never lower it. An empty starting level fits that rule, so I fall back to a default MeasurementInputLevel when the current one is null. I am assuming its channels default to zero or below, which still needs a look. If so, Math.Max gives the detector values.

I would rather not skip the update when the level is null, because then the detector reading for the unprocessed task would be lost. The other two arguments stay 0 either way. A test should run calibration with a linked task whose InputLevel is null and check that its level ends up equal to the detector channels. A second test should check that an existing higher level is kept.